Bottom-dwelling and shore species such as crabs, lobsters, mantis shrimp, leeches, turtles, penguins and seals don't reliably find the ground when they are set up as entities. Their own movement logic checks for the floor a short distance below their centre, and with the body size they get now that check can fall short. They should stand on the floor and walk normally.

The setup routine sets rarity and rigidbody drag for every species. It marks each one playable and picks its survival spawn type. Nothing in it fits the body collider to how a species moves. The walking species find the ground with a ray cast down from their middle, and I understand it reaches between 0.3 (a lobster) and 0.5 of their size. If the SphereCollider radius is larger than that reach, the creature's centre sits too high above the floor and the ray never hits. The walker then probably behaves as if it were airborne or swimming.

I want one list of walker types: Crab, Lobster, MantisShrimp, Megalograptus, Leech, Turtle, Tomcofish, Penguin and Seal. For any type assignable to one of them, the sphere radius becomes 0.25, which is under the shortest reach of 0.3. I could give each type its own radius to match its ray, but one value below the smallest reach covers them all and is simpler to keep. I match with IsAssignableFrom so subclasses count as walkers too. A test should check that a walker's radius ends up at 0.25 and that a swimmer keeps its default radius.